When an ElaboraUtenteResult is returned over the service, the caller gets an empty object: the result code, the message list and the success flag never arrive. Clients need those three values to know whether the user processing worked and why.

ElaboraUtenteResult exposes Result, MessageList and OperationSuccedeed as public properties, but none of them is marked with DataMember. The doc comment on Result even says so: nothing is serialized. The class is probably under data-contract serialization, which only writes opted-in members. So the object crosses the wire with none of these values and the client sees defaults. The fix is to put DataMember on those three properties and reword the comment on Result so it states that they are serialized.

I leave Id without the attribute. It is a computed alias of Result with no setter, so serializing it would only duplicate data and could fail on the way back in. The backing fields stay as they are, and the property names are unchanged. I still need to check that the class itself carries a DataContract attribute, and that MessageList is serializable too. A test should round-trip an instance through DataContractSerializer and check that all three values survive.